In the input-binding code, the index that walks back from a composite part to its owning composite head is called `bindingIndex1`. It sits right beside `bindingIndex`, so the two are easy to mix up and the lookup is hard to follow. The variable should get a name that says it points at the composite, and behaviour must not change.

When the binding at `bindingIndex` is part of a composite, the code starts one slot back and steps backwards while the index is above zero and the entry is not a composite. It then checks the index is non-negative and that the entry really is a composite. If so, it asks `InputBindingComposite.GetExpectedControlLayoutName` for the part's expected layout, using the composite's name and the part's name. All of that is right. The only trouble is that `bindingIndex1` reads like a typo of `bindingIndex`, and a slip between the two would silently look up the wrong entry.

I am renaming it to `compositeIndex` at every use: the declaration, the loop condition and decrement, the bounds check, the `isComposite` test and the `GetNameOfComposite` call. I keep the loop's `> 0` stop and the later `>= 0` plus `isComposite` check exactly as they are, so a composite at index 0 is still accepted. The same tidy-up is going into the inventory sorting code alongside this. No logic changes, so existing behaviour, including for the first part of a composite, should stay identical.